Some screens need a localized "Not Assigned" label, for example for a field or record with no value assigned. Today the localization helpers offer no such string, so callers end up hard-coding English text. The label should come from the common message catalog and fall back to English when the catalog lacks it.

The localization class exposes common labels as static string properties. Each one calls MessageManager.getMessageCatalogWithDefault with a catalog key, the "vaultcrm_common__v" category and an English fallback, as InstructionsMessage does for "Instructions". There is no entry for "Not Assigned". I will add one with the same pattern, using the key "not_assigned__v", the same common category and "Not Assigned" as the default. Resolution stays lazy in the getter, so a change of language at runtime still picks up the current catalog value. The name uses an underscore style (Not_Assigned) that differs from the Message-suffixed neighbours. That name is probably what the callers expect, so I keep it.

Callers in other files still need a look, to switch them to this property. A test should check that the property returns "Not Assigned" when the catalog has no entry for "not_assigned__v", and the catalog text when it does.